The rule for which children belong to a group, and in what order they appear (folders first, then files, by name), is written out separately in several places. One copy lives in the activity that opens a book on a child tap. If one copy drifts from the others, a tap could open a different book than the one shown. The order should be defined once, so display, counts and tap handling always agree.

In ExpListAdapterServer the same LINQ query appears three times. It filters groups[groupPosition].ArrayNode by ParentID matching the group's ID, orders by IsFile and then by NameContent, and materialises a list. The copies are in GetChildViewHelper, in the child view path that checks IsFile == 0, and in GetChildrenCount. The other activity's OpenBook handler rebuilds the same query from the adapter's ArrayNode to find the tapped book by e.ChildPosition. Nothing ties these copies together. A change to the sort key in one place would silently make positions mean different things.

I'll expose a public ChildNodes(groupPosition) on the adapter that returns the ordered list, and have all three adapter sites and OpenBook call it. The alternative, a shared comparer or extension method, still leaves each caller to repeat the filter. Making the adapter the owner of "children in display order" is simpler. Its result is equivalent: OpenBook already indexes the adapter's ArrayNode at e.GroupPosition and builds the same query, and ChildNodes uses groups[groupPosition]. That equivalence is probably true but worth a look. Once OpenBook no longer uses LINQ directly, its System.Linq import can go. The method still rebuilds the list on every call, as before, so performance is unchanged. A test should check that ChildNodes puts folders before files and sorts by name within each, that GetChildrenCount equals its Count, and that the book OpenBook picks is the child displayed at that position.